The cash-desk entry flows call their helper routines by placeholder names such as ApplyEntryTypeOne through ApplyEntryTypeTen, StudentEntryPreparerA, FeeRecorder, FeeRecorderAlternate, CheckPendingOnlinePayments, RegisterSmartEntry and RegisterStandardEntry. These names give only a type number or a vague verb, not what each routine does. Anyone tracing a system type code, or the split between the two fee routines, has to open every routine to learn its purpose. Callers should name each routine by what it actually does. Behaviour, call order and arguments must stay exactly the same.

Three places in this page repeat the same sequence, and every caller that shares the dispatch has to change the same way. The two authorised-entry handlers run pro218, then a preparation routine. Next they branch on systemTypeCode, with codes 1–4 and 6–10 each going to their own ApplyEntryType routine. After that they call FeeRecorder, and the popup follows. The third handler runs pro218, then calls CheckPendingOnlinePayments and continues only on a literal "N". It then picks RegisterSmartEntry or RegisterStandardEntry depending on whether serviceName is "SMART", and runs the same type dispatch. Finally FeeExistenceChecker decides between FeeRecorder with quadetra and FeeRecorderAlternate with wv0267d.

The problem is naming, not logic. "ApplyEntryTypeSix" only repeats the branch condition and says nothing about the work. "FeeRecorderAlternate" hides the fact that the "S" path finalises a payment that carries a balance. I want each call site to name the routine it invokes by its real job. Type 1 becomes InterestCalculator, 2 OverdueInterestProcedure, 3 CollectionInterestProcedure, 4 PaymentInterestProcedure, 6 PaymentInterestProcedure3, 7 InterestProcedure, 8 PaymentInterestProcedure2, 9 InterestCalculationProcedure and 10 PaymentInterestCalculator. The preparation step becomes TmpPagosUpdateProcedure, FeeRecorder becomes InstallmentTempSalesLoader and FeeRecorderAlternate becomes PaymentFinalizeWithBalanceProcedure. The pending check becomes PendingOnlinePaymentCheck, and the SMART and standard registrations become CollectionPaymentsProcedure and PaymentsTempLoader.

I could fold the repeated if/else ladder into one shared helper or a lookup keyed by code. The triplication invites that. But it would change structure in three handlers at once, and the two authorised-entry handlers already differ in when they refresh AV11FchDefault relative to the popup copy. I keep the ladders intact and only swap the class names. That makes the renaming easy to verify against the old mapping and leaves every timing quirk exactly as it is.

The edge cases are the ones the comments already record, and they must survive unchanged. Code 5, and any value outside 1–10, runs no type routine but still falls through to the installment loader and the popup. Codes 1 and 3 take no date, while the others also receive AV11FchDefault. Any ExistePago value other than "N" blocks the whole entry. I also update the comments that mention FeeRecorder and FeeRecorderAlternate, so they don't point at names that no longer appear. FeeExistenceChecker keeps its name, since it already says what it answers: whether the person holds an admission contract.

Other callers share this dispatch, and the other registration page needs the same substitutions, including its comment about codes falling through to the fee routine. I still need to confirm that each new class actually exists with the matching execute signatures. The type routines take user code and contract, with the date where it applied before; the fee routines take only the contract id. No caller elsewhere should still reference an old name, or the build breaks.

A test should pin the mapping itself. For each systemTypeCode from 1 to 10, the handler should invoke the routine that previously handled that code, with the same arguments, and code 5 should invoke none. A test should also cover each authorisation handler, confirming that the preparation, pending-check and fee steps run in the same order. FeeExistenceChecker returning "N" should still lead to the installment loader and quadetra, and "S" to the balance finaliser and wv0267d.